The payment-receipt e-mail data has no way to carry a tax payment's details. Its bank payment form is always just the payment means, and it has no revenue code or reference month. Tax payment receipts need to show these.

Right now FormaDePagamentoBanco is a read-only expression that returns MeioDePagamento, so the e-mail text always names the payment means as the payment form. For a tax payment the bank's own form of payment is a different thing, and the model cannot hold it. The revenue code and the month/year of reference have no home on this class either. Whatever builds the tax receipt has nowhere to put them.

I'll back FormaDePagamentoBanco with a private field and give it a setter. The getter falls back to MeioDePagamento when nothing is set, so current callers that never assign it still get the same text. I'm keeping the fallback instead of making the property purely settable because that would force every existing builder to assign it. I'll add CodigoDaReceita and MesAnoReferencia as plain strings, with the reference month formatted "MM/yyyy". Whoever assembles tax receipts still needs a look, so these fields actually get filled. A test should check that the fallback returns MeioDePagamento when the property is unset, and that an explicit value wins.